The symmetry commands for a fabric piece, setting shape points symmetric and setting mark points symmetric, do not work with the grading point and shape line view models we have now. They read a point's location from a UI data object. They pick the base single shape by a UI size key. They walk shape lines through grouping, link and z-order properties that our line model does not offer. The half-of-shape test should use the grading point and the selected size, and the lines should be walked in our line order, so mirroring one half onto the other works again for the selected size.

SetShapePointsSymmetry and SetMarkPointsSymmetry both decide which grading points are involved by calling IsPointInHalf with p.UiData.Point, the selected shape size and onLeftHalf. SetShapePointsSymmetry also finds the base single shape by comparing ssvm.UiData.ShapeSizeKey.Key with the selected size's Key.Key. It then collects the grading points to mirror from TableItemShapeLineCollection. It filters on IsGrouped, LinkKey, LinePoints.Count and IsMainLine, orders by ZIndex and projects line.GradingPoint. Our grading point and shape line view models are not built that way. In our model a line has one end point, its grading point, exposed as TableItemGradingPointViewModel. Only main lines carry one, and lines follow each other by SortIndex.

My fix starts with the half test. The business already has GradingPointBusinessInternal.GetIsLocationLeftHalf(gradingPoint, shapeSizeViewModel), which answers the left or right question for a grading point in a given size. I add a small private IsPointInHalf that takes the grading point itself and compares that answer with onLeftHalf. All four call sites then pass p or gp directly. I could resolve a position from the line tables and compare it with the middle axis here, but that would duplicate logic that already sits in the grading point business. It could also drift from how other code decides the half. Delegating keeps one definition.

The base single shape lookup becomes a direct match on ssvm.ShapeSizeDataViewModel against the selected size view model. This is a reference comparison. It probably holds because the single shapes hold the same size view model instances that the grading data exposes as selected, but that still needs a look. If it ever fails, baseSingleShape is null and the method returns after the removal loop, as it does today when no shape matches.

The line selection keeps main lines that have a non-null TableItemGradingPointViewModel, orders them by SortIndex and takes that grading point. The null check matters because a main line without a grading point would otherwise hand null to IsPointInHalf and on to GetIsLocationLeftHalf. The list is still materialised with ToList before filtering and again before the loop. Mirroring inserts lines and points, and the existing comment relies on that list being fixed first. The order of mirroring follows SortIndex, so the mirrored lines come out in contour order. The rest of SetMarkPointsSymmetry, including the removal of points whose origin is not ORG in all sizes, keeps its flow and only gets the new half test.

One edge case is points that sit exactly on the middle axis. GetIsLocationLeftHalf returns a plain bool, so such a point falls on one side or the other. Whether it gets removed or mirrored then depends on which side that function picks. I will check that against how the middle-line creation places points at the origin's X, because those points should probably stay untouched. Other things change alongside this fix. The InsertMainLineCom calls need their extra argument. The JoinGradingPoints callers use the source and client parameter names. The single shape business interface gains CalcPercentualBindOffWidth. None of that changes how these two methods select points.

A test should build a piece with grading points clearly on both halves in the selected size and call SetShapePointsSymmetry for each value of onLeftHalf. It should then assert that the resulting points on the two halves mirror each other and that the mirroring order follows SortIndex. A second test covers a main line without a grading point, so it is skipped rather than throwing. A third covers SetMarkPointsSymmetry, checking that it mirrors and then removes exactly the points the half test selects.